The command and data-model code carries several misspelled identifiers. Examples are the parameter currentTrasaction in the command's Execute, AddApplicationProcesse/RemoveApplicationProcesse, the ExecuteableApplication properties, CopyEthIpConfiguraion, and a workingDirecory local. They make the code harder to read and search. Correct the spellings without changing any behavior.

In this file, Execute takes a parameter spelled currentTrasaction. It runs the pre commands against that transaction, then InternalExecute, then places itself with PlaceCommand, then runs the post commands. Renaming the parameter to currentTransaction touches only the doc comment, the signature and the uses inside the method. Callers pass the argument by position, probably, so nothing outside should break. Still, any caller using a named argument would need a check. The order of pre commands, InternalExecute, PlaceCommand and post commands stays exactly as it is, and so do the comments about what ends up recorded when something throws.

The same cleanup reaches other files. AddApplicationProcesse and RemoveApplicationProcesse get renamed, and the doc comment saying the name must stay for existing callers goes away. That means every caller has to be updated together, and a search for the old names should confirm none are left. ExecuteableApplication is a public property, so outside users may need a look. A normal build is the main check here, plus the existing command tests, which should still pass unchanged.